On the parameter column configuration screen, saved column widths for the third grid never reach it. Rows with GridNo 3 resize the columns of KpGridOUT instead. The third grid should pick up its saved widths when the screen loads, the same way the first grid does.

The loader walks RecX. For GridNo rows it uses srno as the column index and sets the width from Val of the width field. GridNo 3 currently targets KpGridOUT. The third grid, KpGridV2, never gets its widths, so any width a user saved for it does not come back on reload. The fix is to point the GridNo 3 branch at KpGridV2.Grid.Columns, keep the same srno-as-index rule, and update the comment to match. I am not adding a second branch or keeping KpGridOUT as well. The comment already says GridNo 3 belongs to a single grid, and I still need to check whether anything else depends on KpGridOUT being sized here.

Edge cases stay the same as before. An srno outside KpGridV2's column count will still fail at Columns(I). A width that Val reads as 0 still gets applied as-is. Rows with any other GridNo and neither known tag name are read and skipped. I should also check the matching save path, which probably writes GridNo 3 from KpGridV2. A test should load GridNo 3 rows and confirm that KpGridV2's column widths change while KpGridOUT's do not.